In the Stamina component, the drowning-damage block reads poorly. It copies the health reference into a throwaway local named obj before subtracting noAirDamage, and the spawned drown bubbles object is called obj2. Readers have to untangle these names. The block should read plainly and behave exactly as it does now.

While underwater with no stamina left, and when noAirDamageTimer.current fires, the block subtracts noAirDamage from the Health component's health. If drownBubblesPrefab and headBone are both set, it instantiates the prefab at the head bone's position. The subtraction goes through a local alias obj that points at the same Health object, so it adds nothing. Health is probably a class, since the alias is assigned through a member reference and the write is expected to reach the component. That needs a quick check: if it were a struct, the alias would be a copy and the write would be lost. The generic names obj and obj2 hide what each value is.

I'll write to health.health directly and rename obj2 to bubbles. I'll leave the cast on Instantiate, the conditions and the godMode branch as they are. Nothing outside this method should need to change. A test should confirm that health still drops by noAirDamage per timer tick while out of air, and that bubbles still spawn at headBone's position.